The check that recognises `cms://content/{contentKey}` URIs hardcodes the scheme and authority as string literals. Other code that builds or parses these URIs can drift out of sync with it. The scheme and authority should come from one shared definition so every place agrees.

`IsContentFormatted` compares `uri.Scheme` against the literal "cms" and `uri.Authority` against the literal "content`, both with `StringComparison.OrdinalIgnoreCase`. It also requires `uri.Segments.Length == 2`. The literals duplicate knowledge that probably also lives wherever these URIs are built. If one side changes, the check silently stops matching. I'll point the comparisons at named constants on a `UriScheme` type, `Cms` and `ContentAuthority`. Those constants must hold exactly "cms" and "content" so behaviour doesn't shift. I'll still need to look at where else the project spells these strings out and switch those over too.

The case-insensitive comparison and the segment-count rule stay as they are. Only where the values come from moves. Tests should confirm that `cms://content/{key}` is still accepted and that uppercase variants of the scheme and authority still match. They should also confirm rejection of another authority, another scheme, or a URI with an extra path segment, so the refactor is shown to be behaviour-neutral.